Two comments in the P3D class wizard page still carry internal issue-tracker references, FOM-528 and FOM-5591. Those references mean nothing to a reader of the source and clutter the explanation. The comments should keep only their explanatory text, and behaviour must not change.

The constructor of WizardPage03_P3DClass removes OnCurrentLanguageChanged from PlantToolResources.PlantToolsLanguageChanged before adding it again. The comment above that line reads "unregister first,FOM-528". Further down there is a branch that accepts only classDef.Name values of "Equipment" or "Nozzle". Its comment starts with "FOM-5591" before explaining that only those two configs are supported for NonSpecDriven. The ticket numbers add nothing that the surrounding text does not already say, and the longer comment under the unregister line already explains why the handler is removed first.

I'm editing only the comment text: I drop the ticket tags and keep the wording. I'm not rewording or merging the comments, because their content is accurate. The subscription order and the Equipment/Nozzle check stay exactly as they are. Because no code changes, there is nothing new to test beyond confirming that the build still succeeds. Other files may contain similar FOM references, and those probably deserve a separate sweep.